The story stage test that tries the in-play buttons (auto battle, masters' auto, speed) is flaky. Playing() hands back the game GUI as soon as the start animation is done and the hero exists, but the team may not be in play yet, so a first order like auto battle can be lost. On a slow machine the stage's monster may also die before the button steps finish. When a step fails, the test leaves the play running, with x2 speed or the masters' auto saved on, and that spoils the hero's later plays. The test should be stable and always clean up after itself.

Right now Playing() waits for three things: the stage state, PlayStageInfo.m_bCompleteStartAnimation, and a non-null MainCharacter. Then it returns whatever Object.FindObjectOfType<GameGUI>() finds. The team is not in play at that point. After the start animation, the spawn trigger puts the team in on its next round, which is every 0.05 s of the game's clock. That entry resets each member's AI to auto. So an AutoBattle click made before it is overwritten, and the test then sees the wrong state. The visible sign that the team has entered is the game GUI fading in.

I'll make Playing() also wait for the GameGUI to exist and for its TweenAlpha to be heading to 1. I capture the gui inside the predicate and return that same object. This hooks into a signal the game already gives and avoids a fixed delay, which would be fragile on a slow machine. Using `?.` on GetComponent protects against a GUI that has no tween. The doc comment gets split: the timing explanation stays on Playing(), and AutoBattle gets its own short summary.

The second problem is in the button test. Its monster has 300 HP and falls within 3 to 5 s of the game's clock. If the hero's auto is still on from an earlier play, it falls even sooner. If the stage ends partway through, the later steps fail for reasons that have nothing to do with the buttons. Right after Playing(), I'll make every monster from HaObjectManager.GetMonster() invincible. I do this with BaseObject.ThrowObject and E_THROW_EVENT_TYPE_INVINCIBLE, with Temp_Float1 set to 600. I'm inferring that this is a duration, so it should comfortably outlast the steps. This is better than lengthening waits, because no wait length is safe against a monster that dies.

The finally block only calls camp.ClearSubCharacter() today. If an assert throws halfway, the stage stays up, and x2 speed and isMasterAuto may stay saved on. Every later test for the hero's plays then starts from that dirty state. The cleanup only makes sense when a GameGUI still exists and we are in E_STATE_TYPE_STAGE. Inside that case, it does three things:
- If "Speed/On" is active in the hierarchy, click it to turn the speed off.
- Load the AutoOptionSave through AutoSkillManager, and save it back with isMasterAuto false if it was on. Check for a null save first.
- Open the pause, unless a Pause_Handler is already up. Wait up to 5 s for it, then click Exit and wait up to 10 s for E_STATE_TYPE_WORLD_MAP.

I send the clicks with SendMessage("OnClick") rather than the test's Click helper. Inside finally I don't want an assertion to hide the original failure. For the same reason, the RunUntil results are not asserted.

One edge case: on the success path the test has probably already left the stage, so the state check skips the cleanup. Another: if the pause never appears, the cleanup just gives up quietly. camp.ClearSubCharacter() still runs in every case.

To check it, the test should pass reliably on repeated runs and under a slowed clock. A failure injected in the middle should leave the world map reachable, with speed off and masters' auto off, for the next test.